Reading from an encoding stream reader right after constructing it can drop the first bytes of content. This happens when the stream has no byte order mark or one shorter than four bytes. The first read should start exactly after the mark, or at the start when there is none, so no text is lost.

Today the `EncodingStreamReader` constructor calls `DetectStreamEncoding`, which reads up to 4 bytes from the start of the stream. The stream stays past those bytes even when the mark is shorter, and only `Reset` moves it back. So if a caller reads before anything calls `Reset`, the bytes between the end of the mark and the fourth byte are skipped. For a stream with no mark, that is the first four bytes of real content.

I'll call `Reset` at the end of the constructor, after `_charBuffer`, `_byteBuffer` and `_bufferStartPosition` are set up, because `Reset` probably depends on that state and on `_preambleLength`. I could make detection seek back on its own, but `Reset` already knows how to go to just past the mark, so reusing it keeps one repositioning path. I still need to check that `Reset` works on every stream kind the constructor accepts, and that callers that already call `Reset` aren't harmed by a second call. Tests should construct readers over streams with no mark, a UTF-8 mark, a UTF-16 mark, an empty stream and a stream shorter than four bytes, then read at once and check that the first characters are intact.